The scripted input host can only reach the first component of a given type, and it can only call methods that take no argument or one typed argument. As a result, a script cannot tap a button on the second of two identical cards. It also cannot exercise drag and drop, because those handlers take a pointer event that the script has no way to write. Scripts need to pick a specific instance of a type by its position among the active ones, in both call and set. They also need to be able to fire drag and drop handlers the way a person's gesture would.

Right now Target passes the whole type name to Engine.FindComponent and returns whatever single component comes back. When a scene holds several of the same type, I have no way to say which one I mean. The call command looks for a method with the right name and a parameter count that matches whether an argument was given. It then converts the argument with Value to that parameter's type. A handler like OnDrop(PointerEventData) only matches when an argument is supplied. Even then, Value would have to build a PointerEventData from a string, which makes no sense for a script.

For indexing, I plan to let TYPE carry a bracketed number. Target splits off the part before the bracket and still calls FindComponent with that name, so name resolution stays in one place. If that finds something and an index was given, I list FindObjectsOfType for the resolved concrete type and take the element at that position with ElementAtOrDefault. An index past the end then becomes null and falls through to the existing "no ... in the scene" message. Because set also goes through Target, it gets indexing for free. FindObjectsOfType only returns active objects. I'm documenting the order as the order they were made, but that is probably worth checking, since Unity doesn't formally promise it. A malformed index such as TYPE[x] would make int.Parse throw, and I'm leaving that as is.

For handlers, I keep the existing lookup first, so nothing that resolves today changes. Only when no argument is given and nothing matched do I fall back to a one-parameter method whose parameter type is exactly PointerEventData. When building the values, I go by the chosen method's parameter count rather than by whether an argument was present. A one-parameter method with no argument then gets a fresh PointerEventData built on EventSystem.current. That needs the UnityEngine.EventSystems import. If no EventSystem exists, current is probably null, and handlers that read from the event may misbehave. The header comment should describe both additions.

A test should check a few things. TYPE[1] reaches a different instance than TYPE[0]. An index past the end reports the missing-component message. An overloaded method with a zero-argument form still prefers that form. A handler that takes PointerEventData gets a non-null event when no argument is given.